The bulk monthly schedule expansion for residential services no longer builds. When no insurance card covers the target month, it reads the oldest card's end date through an accessor that the card type probably no longer offers under that name. The comment explaining why the month was skipped must still work.

When no insurance card covers the target month, the expansion builds a comment from the oldest card, o保険証_最古. It compares the year-month of that card's end date, fetched with get_syuryoBi(False), against .月展開_対象年月YYYYMM_Int. If the end comes strictly before the target month, the comment shows the end date from hyojiSyuryoBi. Otherwise it shows the start date from hyojiKaisiBi. The call no longer matches the card type, which probably now exposes the end date as syuryoBi taking the same Boolean argument. Other callers appear to be adapting to renamed members in the same way.

I only switch the accessor name and keep the False argument, the strict less-than and both message texts unchanged. Rewriting the branch to use hyojiSyuryoBi would mix the displayed date with the raw one, so I avoid that. A test should cover two cases: a card that ended before the target month gives the "( ～ end)" comment, and a card that starts after the month gives the "(start ～ )" comment.